The `Locale` model class does not compile. Its methods use backing fields, static getter and setter delegates, property and collection metadata, property descriptors, cached property lists, and the `Kind` icon, but none of these are declared anywhere the compiler can see. The `FeatureManagement` check in the metadata collection guard does not resolve cleanly. Several using aliases at the top of the file point at types that are not needed here. Sibling model classes have the same symptoms. The goal is for `Locale` to build again with its behaviour unchanged, so the model assembly can be built and tested.

`Locale` is a sealed partial class. It already reads and writes `_culture`, `_folder` and `_metadata`. It dispatches through static getter and setter delegates and exposes `CulturePropertyMetadata`, `FolderPropertyMetadata`, `MetadataCollectionMetadata` and the culture and folder property descriptors. It also caches `properties`, `specificProperties`, `inheritedProperties` and `propertyCollection`. The nested `Kind` class's static constructor assigns `_icon` from `ModelExtensions.ToIcon` with the `Locale.ico` resource path. The code that uses all of these is in this file, but the declarations are not, so every reference is an unresolved name.

The fix that best fits the code is to declare those members at the top of `Locale`, next to the code that uses them, and to declare `_icon` as a static readonly `Icon` on `Kind`. The static getters, setters, metadata and descriptors should be static readonly. They are presumably set once in the type's static initialisation, just as `Kind` sets `_icon` in its static constructor. The three property lists are ordinary static lists because they are filled lazily. I could place these declarations in another partial file instead, but the neighbouring model classes that show the same problem are being fixed inline, and keeping one pattern across them is easier to review. I still need to check that no other partial of `Locale` declares any of these names, because a duplicate declaration would turn one compile error into another.

The guard that asserts the metadata collection is still the read-only placeholder tests `FeatureManagement.FeaturesProvider.Values.CollectionsContainingSystemObjectAreNotReadOnly`. Inside `namespace ServiceStudio.Model`, a bare `FeatureManagement` probably does not bind to `ServiceStudio.Common.FeatureManagement`. Another symbol with that name is likely reachable, or the lookup is ambiguous. I will write the name fully qualified as `ServiceStudio.Common.FeatureManagement` rather than add another alias, because the same qualification is being applied in sibling classes. The logic must not change. With the feature on, the assertion accepts a read-only collection or one for which `ModelExtensions.MayContainSystemObjects(collectionIndex)` holds. With it off, the collection must be read-only.

The alias block for `DataTypeKind`, `IdentifierPropertyVerifiable`, `Expression`, `Attribute`, `ExpressionMembers`, `ExpressionModel`, `BuiltInFunctions`, `LoopIndex` and `durableContext` can go. None of these names appears to be used by `Locale`, and aliases that point at nested or moved types can fail to resolve even when nothing uses them. I am unsure what the `durableContext` alias was meant for. Before I delete each alias, I will search the file for its name. I will keep `P`, `SortedList`, `AbstractResource` and `AbstractSegment` as they are.

There are edge cases to confirm. `Attribute` and `Expression` could clash with `System.Attribute` and `System.Linq.Expressions.Expression` once their aliases are gone, but only if the file actually uses those simple names, so I will check that. The declared field types must match how the fields are used. `_folder` is an `AbstractModelFolder` behind a `ModelObjectPropertyDescriptor`, and `_metadata` is an `ISSSequence<AbstractMetadata>`, matching the `IParent<AbstractMetadata>` implementation. If any type is wrong, the existing assignments will fail to compile, which is a useful check.

For verification, the first requirement is that the model project builds. Beyond that, a test should create a `Locale`, set and read `Culture` and `Folder` through their descriptors, and confirm that the property list holds the specific and inherited descriptors. It should exercise the metadata collection initialisation with the feature flag both on and off, so the read-only assertion behaves as before. It should also confirm that `Kind`'s icon loads.